When 确定 or 关闭 is given its own size, or takes its size from its picture, its default place does not follow. 确定 is still centred as if it were 80 wide and sits 50 from the bottom. 关闭 still sits 90 from the right edge. A wide button runs off-centre or past the right edge, and a tall one runs into the bottom. Without a configured place, 确定 should be centred at the bottom and 关闭 kept at the top right, whatever the button's actual size.

Right now the caller works out the fallback point before AnNiu runs. It passes (ClientSize.Width - 80) \ 2, ClientSize.Height - 50 for 确定 and ClientSize.Width - 90, 10 for 关闭. Both numbers assume the default 80 x 30 button. AnNiu then sets b.Size from Q(n+2) and Q(n+3), defaulting to the current width and height, which are probably the picture's when one loads. It uses the precomputed p only when Q(n+5) or Q(n+4) is empty. So the default place is decided before the real size is known.

My fix is to drop the p parameter and compute the fallback inside AnNiu, after b.Size is set. For n = 76 (确定) it is ((ClientSize.Width - b.Width) \ 2, ClientSize.Height - b.Height - 20). For 关闭 it is (ClientSize.Width - b.Width - 10, 10). With 80 x 30 this gives the old points: 50 from the bottom becomes height plus 20, and 90 from the right becomes width plus 10. Default-sized buttons do not move. I could instead read the size in the caller, but that would repeat the picture and Q lookups. Picking the default by n is a bit implicit, but only the two calls in Form6's load use AnNiu, so the header comment should name the two defaults.

Edge cases: a button wider than the client area now gives a negative X, which the old fixed points did not. Explicit Q(n+4) and Q(n+5) values still take priority. Things a test should check: default-sized buttons keep their old places, a 200-wide 确定 ends up exactly centred, a 50-tall one keeps 20 pixels above the bottom, and a wide 关闭 stays 10 from the right. I should also search for any other AnNiu callers.